The device search in LANNOTRA reopens the serial port once for every network address it probes. With a wide address range, that means many repeated opens of one port at one baud rate and frame format. Searching should open each port once per pass. Stopping a search should also halt the address scan promptly.

Right now the inner loop runs from o.startAddress to o.endAddress. For each address it builds a CIO, calls SetFormat, and then calls IOAPI.uart_Open with o.portNumber, the selected baud, and the line's data bit, parity and stop bit. It returns if searching is false or the open fails, then calls EventCenter.Searching. None of the open arguments depend on the address, because netAddress is the only thing that changes. So the open is redundant work repeated per address, and it probably also upsets whatever handle the UART layer keeps.

I'll build a throwaway CIO before the loop and run SetFormat on it with the same format. Then I open the port once from its data bit, parity and stop bit, keeping the same early return on a stopped search or a failed open.

Once the open leaves the loop, the in-loop searching check that came with it goes too. So I'm adding searching to the loop condition, which lets a cancel stop the scan between addresses.

The per-address CIO still needs SetFormat for its own fields. Whether the port gets closed elsewhere and paired correctly with this single open still needs a look.

A test should check two things: uart_Open is called once per port and format regardless of range size, and cancelling mid-range stops further Searching calls.